On the stock transfer screen, a failure while loading warehouses and products at startup, or while scanning or searching, is lost. The user sees no feedback. Such failures should appear in the status message so the user knows the load or search did not work.

Right now the constructor starts init with a fire-and-forget discard of RunExclusiveAsync(InitializeAsync). So if InitializeAsync throws, the exception probably lands on a task nobody observes, and the screen just stays half-loaded. ScanOrSearchAsync hands ScanOrSearchCoreAsync straight to RunExclusiveAsync. A throw there goes back through the generated command, where it probably either vanishes or surfaces as an unhandled error, depending on how the toolkit handles async command faults. Either way StatusMessage never explains what happened. I want the catch inside the delegate passed to RunExclusiveAsync, not around the outer call. That keeps the gate's serialization intact, and the message gets set while the gate is still held.

I use separate wording for each path: "Load failed: " for init and "Search failed: " for search, each followed by the exception message. The stock count and stock adjustment view models have the same ScanOrSearchAsync shape, so they get the same wrapper. Whether their constructors also discard an init task still needs a look. Tests should pin down two cases. A faulting product lookup during init should set StatusMessage to start with "Load failed:". A faulting scan should set it to start with "Search failed:", and a following scan should still run, which shows the gate is released afterwards.